When the letter sequence cards challenge is set up for scene tests, its success sound has no clip. Placing a correct letter then probably fails or goes untested. The setup should give it a blank clip so the right-answer flow runs like the real scene.

This setup code walks each challenge and fills in the parts the real scene would supply. The alphabet spiral gets a Button on its play object wired to BeginGame. The energy challenge's header gets a Text component on its "Text" child. Nothing is done yet for Challenge_LIN_VIS_Vowel_Sequence_Cards_1, so its correctEffect source keeps a null clip. Its handler for a right letter probably reads or plays that clip. I still need to confirm that, but a null clip is the likely reason the path breaks or stays untested.

I follow the existing pattern: one type-checked line that assigns a new AudioClip named "card_success". It carries no samples, which is enough, since the tests only need a non-null clip object, not real audio. Naming it makes it easy to spot when debugging. A test should place a correct card and check that the success path completes without error and that correctEffect has this clip.